The request body built from username, client IP, device ID and the other fields is joined with '&' and '=' without escaping the values. A value holding '&' or '=' then splits into extra fields or corrupts its own. Every value should arrive intact as its own field.

Right now requestBody puts the fields into urlProperties, formats each pair as "key=value" with the raw value, and joins the pairs with "&". Nothing encodes the values. So a username or altUID that holds '&' or '=' changes how the server splits the body. The doc comment even notes this as the current behaviour. The fix is to form-encode each value with System.Net.WebUtility.UrlEncode before formatting. The keys are fixed names chosen in code, so I leave them as they are.

I encode each value at the join rather than at each call site that adds to the dictionary. That way no field can be missed later. UrlEncode turns spaces into '+', which form-encoded parsing reads back as a space. I need to check that the server parses the body as form data. I also need to check what UrlEncode does when a value is null, for example an absent altUID, since that probably depends on how the dictionary is filled. I'll update the doc comment to match. A test should show that a value containing '&' and '=' comes back as a single field with its value unchanged.